Several test classes each define their own private copy of the same small helpers: one reads the app's settings.json from a data folder, one reads the server's state.json, and one looks up a caregiver in that state. The clock-in command sequence for the home visit is also written out inline. The copies have drifted in return type and shape. One returns a JsonObject, one a JsonNode, one a one-line string. I want one shared place for these reads and for the common clock-in steps, so that new tests stop copying them and stay consistent.

Right now each test class reaches into the file system on its own. One defines AppSettings and ServerCaregiver. Another defines Settings and State returning JsonNode. A third defines State as a JSON string. The visit tests also spell out the location, tap Clock-In, toggle clockIn_Check, tap btnClockIn and answer OK steps inline. None of this is wrong, but it is repeated, and the differences are accidental.

The natural homes are the two helper types that already own the relevant folders. Backend knows its DataDir, so the server state belongs there as a State property that parses state.json fresh on each read, plus Caregiver(uuid), which picks the single matching entry from the caregivers array. AppRun already holds the sign-in command arrays, so the clock-in sequences go next to SignIn. That means ClockInHome for apt-3001 at the client's seeded position, and ClockInFacility for fac-4001 at Maple Grove. AppRun also gets a static Settings(dataDir) returning a JsonObject, because callers index it and one test edits and rewrites it.

The property must read the file each time, because tests check the state after the app has acted, so nothing can be cached. Caregiver keeps the Single semantics, so a missing or duplicated uuid still fails loudly. The callers that wanted a string now call ToJsonString on the node, so their regexes behave as before. The file needs System.Text.Json.Nodes. The callers' private helpers go away, Visit becomes ClockInHome concatenated with the task steps, and the existing assertions must pass unchanged against the shared helpers.